The in-app store only knows about products that some asset happens to register, so coin packs configured on the shop are never offered. The game's own products, double coins and the starter pack, are also not registered unless a test does it by hand. A completed purchase is saved before anything reacts to it, so granted coins may not be persisted. The game should register all of its products on startup. A paid coin pack should credit its coins, and paid no-ads should suppress the banner.

Right now the `IAP` registry maps full ids to `IAPModel` assets and reads `IsConsumable()` only when it builds the store configuration. Anything without an asset cannot be registered at all. That covers the shop's `CoinPack` entries, which are plain config keyed by `comZaltarexGame`, and the game's double coins and starter pack. I can see the gap in the starter pack test, which calls `IAP.RegisterIAP` itself. In `ProcessPurchase`, `UpdatePurchasesInState` and `GameStateManager.Save` also run before `OnItemPurchased`, so whatever a listener grants lands after the save.

I'll store a `ProductType` per full id and add a `RegisterIAP(string id, bool consumable)` overload, with the model overload delegating to it. That is simpler than making fake `IAPModel` assets for config-only products. The shop registers each coin pack as consumable where it already fills `coinPacksConfig`. The ads component registers `noAdsIAPModel` in `OnGameAwake`. The free-continue model gets a `RegisterIAPs` hook, though its call site still needs a look. `GameIAP.Awake` registers doublecoins and starterpack as non-consumable and subscribes `GrantPurchase` to `OnItemPurchased`. It unsubscribes first so that a second Awake does not grant twice. I'll move the state update and save after the event, and drop the manual registration from the starter pack test.

The new test should build a shop holding a 500-coin pack and boot ads. An unpaid purchase must leave the balance at 0. After the pack is marked bought, the balance and the total earned should both be 500. Once noads is marked bought, a banner request followed by a step must leave `IronSource.Agent.BannerShown` false.